After paving a floor and leaving the paving tools, clicking that floor in the bird or top view no longer opens its decorate menu. The paving areas lying over it seem to catch the click. Outside paving, a click on a paved floor or wall should reach that surface and open its menu, the same as it does for a plan loaded from the server.

Today the paving areas under DataController's AreasParent keep their colliders enabled after EndPaving. EndPaving only closes the drawing, clears attach, firstAreaV and doorAreaV, and resets firstPaving. So the area meshes and their bands' pieces stay on top of the floor and intercept raycasts meant for it. Plans loaded from the server probably don't hit this, since the comment I'm writing says PavingAreaManager.InstantiatePaving turns their colliders off; I should check that before relying on it. I don't want to track which areas were created in this session. Instead I'll toggle every collider under AreasParent, inactive children included, so loaded and newly drawn areas behave the same way.

I'll enable the colliders when paving starts, after the first area may be generated, and disable them in EndPaving. Tests should click the paved floor after leaving paving and check that MenuDecorateView opens with that floor as its detail target. They should cover both the bird view and the top view reached from the model tools.